The GDP list misbehaves when the meter column is turned off (its header text is empty). Sorting by a column then orders by the wrong field, and the exported rows still carry a meter-name cell that has no matching column. Separately, two entries that both have empty values do not compare as equal, so sorts with blanks come out unstable. Moving an entry to the end also gives it the same display order as the current last item, so it ties instead of landing after it.

When an entry moves to the end, the code takes the highest DisplayOrder among the other entries and assigns that same value to the moved one. The moved entry then ties with the current last item, and its final position depends on how ties happen to resolve. I'll set it to maxDisplayOrder + 1 instead, and keep its existing DisplayOrder if that is already larger, so the move never pulls it backward.

The sort and the data-model export both assume three columns: name, meter name, value. When MeterColumnText is empty, the visible grid probably has only name and value. A click on the value column (index 1) then gets passed straight to EnabledDataSorter, which reads index 1 as the meter name. I'll remap the index by adding one for any column at or past 1 when the meter column is hidden, and leave the EnabledDataSorter indexing alone so it keeps one consistent data layout. The export loop has to follow the same rule: add the meter name only when MeterColumnText is non-empty. That way the row width matches the header. I still need to check that the header construction elsewhere uses the same condition.

In the comparer, the two emptiness checks are separate ifs. When both values are empty, the second one overwrites -1 with 1, so compare(x,y) and compare(y,x) both return 1 and List.Sort can give erratic results. Making both-empty return 0 and chaining the other checks fixes that. Tests should cover: sorting the value column with the meter column hidden, the exported row width in both modes, two blank entries comparing as 0, and a moved entry ending up strictly after the previous maximum.